In the button's layout code, the variable that holds the gap between the image and the text is called `_offsetboll`. That name says nothing about what the value means, and the comment beside it has to explain it. The measured text size in the centred branch is called `szsize`, which is just as vague. Both should get descriptive names that fit the Portuguese naming already used nearby (`_offsetborda`, `_imagearea`, `_textarea`). Anyone maintaining the alignment code should be able to read each calculation without checking what these variables are. Layout and rendering must not change at all.

The layout routine computes two rectangles, `_imagearea` and `_textarea`. It uses two local spacing values: `_offsetborda`, the 2-pixel gap from the button edge, and `_offsetboll`, the 3-pixel gap between image and text. Every alignment branch uses `_offsetboll`. The left branch sets the text X to the image's right edge plus the gap and shrinks the text width. The right branch ends the text box before the image. The two vertical branches subtract the image height plus the gap from the text height, and one of them pushes the text Y below the image. The centred branch uses it to centre image and text as one group.

The problem is readability only. `_offsetboll` is an unclear name, and the comment above it has to explain that it is the image–text gap. The sibling `_offsetborda` already names its meaning ("border"). So the gap should be named after what it separates the text from, `_offsetimagem`. In the centred branch, `szsize` holds the result of `_Graph.MeasureString(Text, Font)` and stays at zero when the trimmed text is empty. Its Hungarian-style name clashes with the underscore-prefixed locals around it. `_tamanhotexto` ("text size") says what it holds and matches the style.

I could remove the variables and inline the constants 2 and 3, or move them into class-level constants. Inlining would scatter magic numbers across about ten expressions and make a future spacing tweak error-prone. Moving them to fields widens their scope for no gain, since only this routine uses them. A pure local rename keeps the structure the same and keeps the change easy to review.

Every use must change together, or the code won't compile. In the left branch the gap appears in the text X calculation and in the width subtraction, where it is doubled. It also appears once each in the right branch's width formula, in both vertical branches' height formulas, and in the text Y below the image. The centred branch uses it in the X centring expression and again when placing the text after the image. `szsize` appears four times: its declaration, the `MeasureString` assignment, and twice in the centring expression, in the `Width>0` test and in the addition. The comment naming the variable should also be updated so it doesn't point to a name that no longer exists. The numeric example comments (X = 3+16+3 = 22, X = (97-(16+3+40))/2 = 19) stay accurate because the values don't change.

Edge cases are where a careless rename could slip. If `_imagearea.Width` or `Height` is zero, the gap isn't applied in the branches guarded on it. If the trimmed text is empty, `_tamanhotexto.Width` stays 0 and the conditional drops the gap from the centring sum. The clamp that stops `_imagearea.X` from going below `_offsetborda` is untouched. All these conditions keep exactly the same operands, so behaviour should match. I need to make sure the new names don't shadow an existing field or local. That's probably fine, but I'll search the class for `_offsetimagem` and `_tamanhotexto` first.

A test should fix the computed rectangles for each alignment, with and without an image and with and without text, and assert they are identical before and after. For example, left alignment with BorderWidth 1 and a 16-pixel image gives text X 22. Centred with Width 98, BorderWidth 1, a 16-pixel image and 40-pixel text gives image X 19. A build plus a visual check of a few buttons would confirm nothing moved.